Part 189, the North American truss helper, refers to units by names this library does not define. It tests the internal unit set against a Metric kind, and it names unit types Length and LENGTH3. Those names need to resolve to the existing values so that part 189 compiles and compares correctly.

Right now the units class exposes set ids as bare constants such as IDU_IMPERIAL_INTERNAL and IDU_METRIC1_INTERNAL. The unit-type enum uses the IDU_ names, running up to IDU_MAX = 40. Part 189 instead expects a grouping that reads like UnitSet.Metric, plus enum members named Length and LENGTH3. Those names mean distance and volume. The same thing is being done across the other enums part 189 touches: where a name means a value that already exists, it becomes an alias; where it means something new, a new value goes after the existing ones.

Here every name maps to something that already exists, so nothing new is needed. I add a nested static class whose Imperial and Metric constants equal the internal set ids. I also add Length and LENGTH3 to the enum as aliases of IDU_DISTANCE and IDU_VOLUME, placed after IDU_MAX. Because they are aliases, no existing underlying value moves, and IDU_MAX keeps its meaning. One thing to watch is that name lookup or reflection over this enum may now return alias names for the distance and volume values. A test should pin down that UnitSet.Metric equals IDU_METRIC1_INTERNAL, and that Length and LENGTH3 equal IDU_DISTANCE and IDU_VOLUME.